In the attendance report header code, the flag that comes back from CompanyLogo.Get is stored under the name isDefaultLogo. That name probably misstates what the flag means. It should read for what it actually says, so the layout condition reads correctly for whoever maintains it next.

Right now the report calls CompanyLogo.Get with three out parameters: the company name, the logo image and a boolean. It puts the name into CompanyName and the image into PictureBoxCompanyLogo. When the boolean is false, it stretches CompanyName across the left and width of spLine instead of leaving it beside the logo box. The boolean is held in isDefaultLogo, so the condition reads as "if not the default logo, widen the heading". That is probably the opposite of what the flag means. A false flag more plausibly means no logo is shown, which is exactly when the heading should take the full width. I still need to check this against the out parameter's name and meaning in CompanyLogo.

I'm renaming the local to showLogo and leaving the logic alone. Negating the flag, or changing CompanyLogo.Get, would alter behaviour, and the existing layout already seems right. So the initialisation to false, the call and the branch all keep their current shape. The comment above the branch still talks about the logo not being the default one, and it probably needs rewording to match. No test should change, because rendering stays identical. A check could still confirm that CompanyName takes spLine's left and width when the flag is false.